The same byte-pattern search is written out by hand in several places in the IO code: once in the stream search loop and once as a private helper in the buffered reader. Each copy has its own loop bounds. We want one shared search used everywhere, so fixes and behaviour stay consistent.

In this file the search loop slides over the filled part of window. For each i up to filled minus pattern.Length it compares bytes, and on a full match it sets Position to windowOffset plus i. The buffered reader has its own private IndexOf that scans from a start index up to s.End. There is already an IndexOf extension on byte arrays in Lorvara.Net, but it always scans the whole array. That is wrong here, because only the first filled bytes of window hold valid data.

So I'm giving that extension an optional from and end, with a negative end meaning the array length. Then both callers can pass their live bounds: 0 and filled here, the start and s.End in the reader. The old private helper can go, and both files need the Lorvara.Net import. The carry-over of the last pattern.Length minus one bytes stays as it is. Tests should pin down three cases: a hit that straddles two reads, a match that falls past the end bound and must not count, and a miss when the stream ends.